In the external editor options panel, the handler that edits an existing entry uses a local named `item1` for the selected list item. The name is unclear and suggests a numbered sibling that doesn't exist. It should read plainly as the selected item, with behavior unchanged.

When the edit dialog returns OK, the handler takes `selectedItems[0]` into a local called `item1`. It writes the editor's Extension, ExecuteFile and Argument into sub-items 0, 1 and 2. It then auto-resizes the columns of `editList` and hands the editor to `Config.Current.ExternalEditorManager.Add`. Nothing else in the block needs a second item, so the "1" suffix carries no meaning and just makes the reader look for a counterpart. I'm renaming it to `item` within this block only.

This is purely cosmetic. The sub-item indices, the column resize and the call to the manager stay exactly as they are. I should still check that no other `item` local or field in the same method scope would clash with the new name. If such a local exists, C# rejects the shadowing at compile time. No tests need to change; a build plus existing behavior is enough to confirm nothing moved.